The SNG payout guide shows three payout schemes, but nothing in the tests confirms that they act as one choice. Picking the second scheme should switch the first off, so that only one is ever selected. Today that behaviour is unchecked and could break unnoticed.

The test already walks the SNG template flow. It checks the name-length message, then matches the popup_instantiate_layout_SNG_PayOuts(Clone) dump, where the second scheme's _range is "2 ~ 10" and pays _1st "65%" and _2nd "35%". After that it moves on to the saved template on the template tab. What it never checks is the selection state of the three schemes under the _navigator. A dump could show two toggles on, or the first still on after picking the second, and the test would still pass.

I only need one more assertion against parts[1], before the slice, where the payout popup dump lives. A regex should require _0 [toggle off], _1 [toggle on], _2 [toggle off] in that order under _navigator, with whitespace allowed between them. That fixes the exclusive-group behaviour without touching production code. Whether the toggles are really wired as one group still needs a look in the layout itself.